In the descent drift calculation, the variable named descentRate does not hold a rate. It holds the seconds needed to fall one 10 m step, and a comment has to warn readers about that. Give it a name that matches what it holds, so the drift math reads correctly. Behaviour must not change.

In the step loop, riseRateMs is taken either from a value or from riseRateSpline.Interpolate at the current altitude. The code then computes the absolute value of stepDistanceMeters divided by riseRateMs. That is a time in seconds, not a rate, yet it is stored as descentRate and then multiplied by windSpeedMs to get the distance in km. The comment opens with "Despite the name" just to make up for the misleading identifier. I'll rename it stepSeconds and cut the disclaimer. The worked example stays: −20 m/s gives 0.5 s, and 8 m/s of wind gives 0.004 km. The infinity note when the rate is exactly 0 also stays. This is the same kind of naming cleanup being made in other files, such as lev becoming humidityPercent.

The expression is untouched, so outputs must be bit-identical. That includes the infinite time at zero rate, which makes distanceKM infinite or NaN when there is no wind. The variable is probably local to this block, but I'll check that nothing else refers to descentRate. A regression test that compares drift output before and after the rename on a sample profile would pin this down.